The left-hand navigation panel offers entries for filtering, lists, words, system update and about, but nothing that leads to the collection of extra tools (such as the password-protected access feature). Users have no way to reach those tools from the sidebar. Add a sidebar entry for an "all features" tools page, styled and behaving like the existing entries, so users can open that page alongside the other sections.

The panel's designer code builds a column of `PanelButton` controls, all docked to the top, each 30 pixels high. They are added to `panel1` in a fixed order, and WinForms uses that order to stack them. Every button is a public field, probably so the hosting view, such as `SetPanel`, can hook its clicks and switch content panels. There is no button for a tools page, so a separate tools panel would have no entry point. I'll add one more `PanelButton` matching the others: `Checked` false, `Dock` Top, size 192×30, `TabIndex` 34 following the update button's 33, and the label "功能大全". I'll declare it public like its siblings.

Because docked controls stack in reverse add order, its position in the `Controls.Add` sequence decides where it appears. I'm adding it between `btnSysUpdate` and `btnWord`, so it probably sits just above the update entry. The `Location` of (0, 121) is only a designer hint, since docking overrides it. Relying on add order, not absolute placement, keeps the column in step with the other buttons. The button does nothing alone. The host still has to handle its click, show the tools panel, and clear `Checked` on the other buttons, which needs a look in the code that wires these buttons. A test should check that the new entry appears in the intended slot, that clicking it shows the tools page, and that only one button stays checked.